In the Deming regression plot form, several controls do nothing when used. Clicking the detach button or Button3 has no effect. Toggling CheckBox112 or CheckBox4 does not update the picture display or the printing/saving setting. The handler code already exists and looks correct, but it is never called. These controls need to respond again, the same way the matching controls do on the other chart forms.

In DemingRegPlotFrm, the methods OnHelpClick2, OnPictureCheckChanged, OnOpenDialog and OnGraphicsInitTypeChanged are plain private subs with no Handles clause. Nothing in this file attaches them to a control event. Unless the designer partial or some AddHandler call wires them, and that still needs a look, they are dead code. That would explain why the detach button, CheckBox112, Button3 and CheckBox4 do nothing. The sibling forms (ViolinPlotFrm, ContourPlotFrm, ScatterPlotFrm1, BarChartFrm) have the same gap, and I'm fixing those the same way. I'll declare the wiring on each method with Handles: Btn_Detach.Click, CheckBox112.CheckedChanged, Button3.Click and CheckBox4.CheckedChanged. I prefer this to AddHandler in the constructor or Load because it keeps the binding next to the handler and matches how the sibling forms are being fixed. Handles only compiles if those controls are declared WithEvents, which designer fields normally are. I still need to confirm that.

Edge cases to check:
- The designer must not already attach any of these methods, or each event would fire twice. Most visibly, OnHelpClick2 would advance PlotHeight from 0 and then also show MetaDisplayFrm on a single click.
- OnPictureCheckChanged exits early while _eventsEnabled is false, so check changes made during load still do nothing.

A test should click each control once and check that its effect happens exactly once. That includes the PlotHeight 0→1 step on the first detach click, and IsPrinting or IsSaved being set according to GraphicsInitType.